The swiping banner stutters between phases. After it slides in, it jumps partway along the drift instead of starting from where it stopped, and it jumps again before flying out. Each phase should start exactly where the previous one ended, so the motion looks continuous.

In SwipingObject's update, the middle phase lerps from pointShow0 to pointShow1 using time / (timeCome + timeShow). At the moment the phase begins, time equals timeCome, so that ratio is already well above zero. The exit phase has the same fault: it divides by the full total before evaluating speedIncrease. Both later phases therefore start mid-way, which causes the visible jumps. I'll make each interpolation factor local to its phase: subtract the elapsed time of the earlier phases and divide by that phase's own duration. That gives (time - timeCome) / timeShow for the middle phase, and (time - timeCome - timeShow) / timeOut, still clamped, for the exit. The entry phase is already correct. The removal check stays as it is.

The UI test should sample the x position at small steps through the whole animation. It should check that it reaches about -20 and then just past 20, and that every step moves forward. During the slow drift, steps should be small (0.5), and elsewhere they should stay within 12, so a jump at a phase boundary fails the test.